X-file scripts can only drive the main window today. They cannot act on a particular dialog or desktop view. We want scripts to play user input on a dialog or view named by its tag, including form-editor actions, and to have that input recorded when a documentation run is active. Existing main-window snapshots and window actions must keep working unchanged.

To reach dialogs and views, the shared helpers need to know which window or view an input or snapshot belongs to. Right now saveMainWindowImage and SaveScreenSnapshot call XUtil.SaveSnapshot with a null second argument cast to System.Windows.FrameworkElement. The cast only picks an overload. I am changing that parameter to an IMainWindowView, so both null casts here have to name IMainWindowView. Otherwise the call probably fails to compile, or the null binds to the wrong overload. WidgetUtil.RunAction also takes two more arguments, likely the dialog context. windowAction acts on the main window only, so it passes null for both and keeps MainWindow, actionName, windowTag and "WINDOW" as before.

I am not changing behaviour in this file. These call sites still pass null where they have no dialog. Every other caller of SaveSnapshot and RunAction also needs a look. Tests should check that saveMainWindowImage still captures MainWindow.MainView, that a plain screen snapshot still works with both elements null, and that windowAction still runs the named action on the main window when no dialog is given.